The read and write methods in DaldaLia give their NativeOverlapped local an unclear two-character name. It is hard to read, search for and type reliably. I want a plain, descriptive name in both methods so the code is easier to maintain, with no change in behaviour.

Both the write path and the read path declare a NativeOverlapped local named nо and default-construct it. They pass it by ref to NativeMethods.WriteFile or NativeMethods.ReadFile, along with pHandle, the buffer and its length as a UInt32. If the call succeeds, the method returns numBytes converted to an int. The name is unclear and its characters are hard to tell apart. Searching for it or retyping it can easily miss or fail to match the existing declaration.

I'll rename the local to overlapped in both methods and keep the separate declaration and assignment. I could fold them into one initialised declaration, but I'd rather keep this a pure rename and leave the code's structure alone. The name is a local in each method, so the declaration, the assignment and the ref argument are the only places that need updating. Missing any one of them would stop the build, which makes the compiler the main check here. A test should confirm that read and write still return the byte count on success, exactly as before.